The toolbox tests need to keep working now that a second plugin (DNS) builds into the same test output. Each plugin ships its own plugin.json, so the hosts manifest can no longer be assumed to sit at the root of the output. Also, a failing assertion in the single-instance test must not leave a stray hosts plugin process running, and closing the form must not hang on a dialog.

The constructor copies plugin.json, VelbeLia.Plugin.Hosts.exe and VelbeLia.Contracts.dll from the root of TestBin into the plugins' hosts folder. With the DNS plugin also building into the test output, a single root plugin.json is ambiguous: whichever project copies last wins. So I take the manifest from a per-plugin hosts subfolder under TestBin and keep copying the two binaries from the root. The project files probably need to place each manifest in its own subfolder, and I still need to check that.

In the single-instance test, the hosts process is started by the first click. If any assertion after that fails, the test returns early and the process keeps running, which can affect later tests and the build. I wrap everything after the process lookup in try/finally and kill the process if it has not exited. Closing the form could also open a message box, and on a headless run that would block the test. So I run form.Close through TestSupport.CloseDialogsDuring and assert that no dialog appeared. After that the test still checks that the plugin process has exited.